The mailing form's exception handlers name their caught exceptions inconsistently: e1, e2, e3 and e12, with numbers that mean nothing and jump around. That makes the handlers harder to read and to search, and it looks like leftover clutter next to the rest of the code. I want every one of these catch blocks to use the same plain, conventional exception variable name. Logging, the error messages shown to the user, and control flow must all stay exactly as they are today.

Each catch block in this form does the same two things with its exception. It passes it to m_log.Error together with a message lambda, and then to m_messageService.ShowError, either with a resource string such as frmMailing_SR.ExecutingMailMergeFailed_Message or MailMergeFailed_Message, or, in the Word activation handler, with the exception alone. The variables are named e1, e2, e3 and e12. The numbers seem to have been kept unique across the file for no reason that still applies, since each catch variable's scope is confined to its own catch block.

I'll rename all four to ex. Giving each a descriptive name of its own would add nothing, because every block treats its exception the same way. Reusing one name across separate catch blocks compiles fine because the scopes don't overlap. The one thing to check is that no enclosing scope already declares a local or parameter called ex, since C# rejects a name that shadows an enclosing local. A catch can sit inside a method whose parameters are sender and e, so ex is the safer choice than e. The logging lambdas take their parameter as m, so they don't clash either. The early return in the mail-merge execution handler stays as it is.

I'm leaving the "Unknown Errort" typo in the log text alone, so the log output doesn't change as part of a pure rename. Nothing outside this file refers to these names. No new test is needed beyond the build succeeding and the existing behaviour staying the same: the same messages are logged and shown with the same exception objects.